Mail accounts set to import "Attachments only" do not hand their attachments to the workflow. The attachments are never collected, so an invoice PDF attached to a mail never reaches extraction or export. Meanwhile, the "None" structure does collect children, which is backwards. Archive attachments also carry the wrong origin tag, so archives in mail are not treated as archives later on. I want "Attachments only" to deliver each mail's attachments to the workflow, including mails in subfolders, and archives to be recognised as archives. Mail-based invoice intake depends on this.

In the BaseConnector mail processing, one condition decides whether the child parts of a message (attachments, inline resources, embedded messages) are collected at all. Today it lets four structures through: None, AttachmentsAndBody, and two others further down the chain. The comment beside it says Attachments and Body skip the block. So a workflow set to MailImportContentStructures.Attachments never gets any attachment children. Only children that are already present get reordered. With None, the opposite happens: attachments are collected even though the user asked for nothing. This looks like None was typed where Attachments was meant. The reorder switch below supports that reading, because it has a dedicated Attachments case that expects attachment children to exist.

The fix I want is to swap None for Attachments in that condition. That makes the four collecting structures the four that involve attachments. Body and None then skip the block, and the comment has to say so. I prefer this to adding special handling in the Attachments reorder case, since that case only reorders and cannot make up for children that were never collected.

The second problem is the origin tag on archives. In the attachment loop, the inline-resource loop and the embedded part, any extension that ZipExtractor.IsSupportedArchiveExtension accepts sets originTypes to OriginTypes.ExtractContent. But these children are archives, and OriginTypes.Archive is the tag that names them. ExtractContent probably means something else to downstream processing. If so, an archive tagged with it would not be unpacked or sorted the way an archive should be. I will tag archives as Archive in all three places.

The reorder switch filters and groups on the same tag, so it has to change in step. In the Attachments case, the AttachmentsAndBody-style cases and AttachmentsAndBodyAndMsg, every comparison against ExtractContent becomes a comparison against Archive. Otherwise archives would fall into the "plain children" group and appear twice, or in the wrong position. The documented order for AttachmentsAndBodyAndMsg stays the same: plain children, then archives, then SourceImport, then AddMessage. AddZipAndMsgToList still needs a look to confirm it selects on the same tag. If it matches ExtractContent, the Attachments case would silently drop archives.

There are edge cases. The attachment path still consults ZipFileHandling: Ignore skips the part, Error throws, and any other value falls through with the Archive tag. The inline-resource path does not consult ZipFileHandling at all, so an archive among inline resources is always tagged Archive. I am keeping that behaviour and only changing the tag. A mail with no attachments under "Attachments only" has nothing to hand over except itself. It should still go through the workflow, fail on its missing field, and be kept by the error completion rather than deleted.

A test should pin this down end to end on an Exchange-type account with "Attachments only". It needs a mail with an invoice PDF in the inbox, another in a subfolder with recursion enabled, and a plain mail without attachments. Both PDFs should be extracted and exported under their invoice numbers. The successful mails should be removed by the delete-source completion. Only the plain mail should remain in the mailbox. A further check that an archive attachment reaches the archive handling would cover the tag change.